Light levels that are very bright, with block light plus weighted sunlight reaching 16 or more, come out wrong when converted to a colour instead of reading as maximum brightness. Range checks whose window wraps around also accept the wrong values. Both break mob spawning rules.

In `toRGB`, each channel is `(light.R + a.r * light.S) * 16` cast straight to byte. That only fits while the sum stays below 16. Past that, the float-to-byte cast no longer gives a sensible value, and it can come out as a dark channel when the light is actually very bright. So `InRange(Color32, Color32, Color32)` and the spawn logic probably see bright spots as dim. I'll clamp each channel with `Mathf.Min(..., 255f)` before the cast. That saturates at full brightness and keeps results below 256 exactly as they are. Scaling everything down instead would shift every existing threshold. The comment needs to say the value is capped.

The else branch of the numeric range check returns `(value <= min) || (value >= max)`. This branch probably handles a wrapping window where min exceeds max. A value is inside such a window when it is at or above min, or at or below max. The current test accepts every value instead, the excluded middle included. Flipping both comparisons fixes it, and the endpoints stay inclusive.

Tests should cover:
- a channel sum of exactly 16 giving 255;
- a sum below 16 being unchanged, such as the 144 example;
- a wrapped range accepting values at and beyond each end while rejecting a value in between.